In this update-service controller, three actions (including PreGetUpdate) each put the raw query string into a local named `Uri` before parsing it. That name shadows the `System.Uri` type, which is confusing, and the extra variable adds noise. Each place should parse the request's query directly. Behaviour must stay exactly the same.

Each of the three actions reads `Request.RequestUri.Query` into a local called `Uri`. It then passes that local to `HttpUtility.ParseQueryString` and never uses it again. Naming a string local `Uri` hides the `System.Uri` type inside those scopes and misleads anyone reading the code. One of these sits inside a `using (var client = new WebClient())` block, and another is nested further inside a method body. If someone later refers to the type there, they get the string local instead. I want to inline the expression into the `ParseQueryString` call in all three places. Simply renaming the local would leave a variable that is used only once.

The result, `Collection`, is unchanged, so every later lookup keeps working exactly as before. That includes the `Mode` key, the `Product[{idx}]` loop and the `ID` parse with `int.TryParse`. Nothing outside these methods reads the locals, and no other file needs to change. This is a pure refactor, so existing tests should cover it. At most, a test could confirm that query parameters such as `ID` and `Mode` are still parsed the same way.